Saving a password-protected document with a digital signature does not give a signed file that keeps its password. The output should stay protected by the same user password, and the signature should cover the encrypted bytes, so the saved file both stays protected and verifies.

Today the Writer applies the session's or save options' security in its own save. Signing happens afterwards: DigitalSigner.Sign reopens the written bytes and saves them again, and flatten reopens them too. With encryption already applied, that later step probably either cannot open the bytes or writes them back without the password. Encrypting after signing is no option, because it would change the signed bytes. So I leave the Writer's output unencrypted whenever Flatten or a Signature is set. I pass the resolved security, with options.Security taking precedence over session.Security, into Sign, which applies it right before its own save. A flatten without a signature needs its own reopen-and-save that applies it.

In the test I set a user password, sign, and assert three things. Opening without the password throws PdfPasswordException. Opening with "offen" returns exactly one signature. SignatureVerifier reports ValidUntrusted on the locked bytes.